Muting the memory game's music doesn't hold. When the song changes while muted, for example on the winner's music call, the fade-out and fade-in raise the volume again and the new track ends at full volume. Mute should stay in force across song changes, with music and effects silent until the player unmutes. Unmuting should then bring the volume back to the normal 0.5.

Right now ToggleMute doesn't store any mute state. It reads thisAS.volume and flips it between 0 and .5f, so the volume itself is the only record of being muted. PlaySong's FadeOut and Fadein coroutines write the loop value straight into thisAS.volume, and Fadein finishes by setting .5f. Any song change during mute therefore overwrites the 0 and brings the sound back. It also breaks ToggleMute: after a fade the volume is nonzero, so the next toggle mutes again instead of unmuting. Toggling in the middle of a fade fails as well, because the volume is some value other than 0 at that moment.

My fix is to keep a private muted field. ToggleMute inverts it and sets the volume from it. Both fades write 0 instead of the step value when muted, and so does Fadein's final set. I considered skipping the fades while muted, but keeping them running means the clip still swaps to musics[i] on the same schedule. Effects are scaled from the current volume, so they stay silent without further work. A test should mute, call PlaySong(1), wait past the roughly two seconds the fades take, and check that the clip is the winner track and the volume is 0. Unmuting afterwards should restore 0.5.